The example driver goes from DataLoaded straight into ticking, so it never passes through the Historical and Realtime states that the platform goes through. Flow that arrives while historical bars are processed can then end up on the first live bar. The example should walk the real state sequence so it matches what the indicator sees in practice.

Right now the example program calls SetState for SetDefaults, Configure and DataLoaded, then starts its loop that ticks every 250 ms over a few bars. The indicator clears _pendingHitsSum only on DataLoaded. So anything that accumulates between DataLoaded and live data would be added to the first live bar. On the real platform that window is the Historical phase. I'm having the indicator skip OnBarUpdate during State.Historical and also clear the pending sum on State.Realtime. Once that is in place, the example has to go through Historical and then Realtime, or it exercises none of it. The header comment also needs updating to list those states.

The example processes no historical bars. It only sets Historical and then Realtime back to back, which is enough to mimic the sequence. The test helper Load gets the same sequence, with a live flag. A test should pin down that an indicator held in Historical shows zero on Impulsions[0] after a tick, and still shows zero after switching to Realtime and ticking once.